In the task configuration editor, the code that builds the target task info text uses the generic local names `temp` and `itemp` for the minimum and maximum cycle times, the maximum watchdog time, and the maximum watchdog sensitivity. One `temp` is even reused for two different values. This makes the code hard to read and easy to misuse when the listing is extended. The locals should have descriptive names that follow the prefix convention used elsewhere in the file. The generated text and its behaviour must stay exactly the same.

Right now the block that builds the task info lines reads `tti.CycleTimeMin` into a `uint temp`. It adds the "MinCycleTime" line only when that value is not 0. It then writes `tti.CycleTimeMax` into the same `temp` and adds the "MaxCycleTime" line unless the value equals `(uint)Int32.MaxValue`. Further down, inside the `ITargetTaskInfo7` branch, a second `temp` holds `WatchDogTimeMax`. An `int itemp` holds `MaxWatchDogSensitivity`, clamped with `Math.Min` against `Int32.MaxValue`. None of these names says what the value is. The reuse in the cycle time block means one variable stands for two meanings one after the other.

I want to rename each local to match its meaning, using the Hungarian-style prefixes the file already uses, such as `sLine` and `strList`. The cycle time variable becomes `uiCycleTime`. I considered splitting it into separate min and max variables. Keeping a single reused variable with a name that fits both uses is the smaller change, and it keeps the control flow identical, so I will do that. The watchdog values become `uiWatchDogTimeMax` and `nWatchDogSensitivityMax`. The `n` prefix signals the signed int after the clamp.

Types, conditions and format arguments stay as they are. The minimum is still skipped at 0. The maximum cycle time and maximum watchdog time are still skipped at `Int32.MaxValue` cast to uint. The sensitivity is still clamped with `Math.Min` and then skipped when it hits `Int32.MaxValue`. The resource keys passed to `GetString` are unchanged. The new names are local to their blocks: `uiCycleTime` sits in the cycle time scope and the others in the `tti7 != null` branch. I still need to check that no enclosing scope in the method already declares the same identifiers, because C# rejects such shadowing.

This is a pure rename, so no callers or other files are affected. A test, if one exists or gets added, should pin down the produced string list for several cases: minimum cycle time 0 versus nonzero, maximum values at and below `Int32.MaxValue`, and a sensitivity above `Int32.MaxValue` that must clamp and be left out. The output must match what the current code produces.